The WorldServer return package wizard takes the return package file extension from a shared common-extensions class. That ties it to an extension that is not really generic. The wizard should use a WorldServer-specific definition of the extension, so that WorldServer packaging owns its own file naming.

Right now the wizard reads CommonFileExtensions.ReturnPackageFileExtension in two places. The first is the existence check, which appends the extension to packagePath and calls File.Exists inside a try/catch. The second is where a default output path is built: the project name from _project.GetProjectInfo() is combined with the target folder, made unique with GetUniqueReturnPackageName, and then given the extension. The return package is a WorldServer concept, so its extension should sit next to the other WorldServer constants, probably in WorldServerConstants. I switch both sites to that constant rather than adding a local literal, so the check and the generated name keep the same spelling.

The existence check and the generated name must keep matching. If they drift apart, the file-already-exists check stops working, and a fresh default path could overwrite an existing package. The WorldServerConstants value needs to hold the same string as before, and any other users of the common constant should be looked at. A test should confirm that the default path ends with the WorldServer extension and that an existing file is detected.